Choosing the default fighter (number 0) after another fighter in the same session leaves that earlier fighter's attack strength in place. The static atkPower value survives scene reloads, so the default fighter hits too hard or too soft. The default fighter should always return to normal attack strength.

In EnemyParams, case 0 of the switch on p2Num does nothing. It relies on field defaults. atkPower is static, so a scene reload does not re-initialise it. Other cases set it, and whatever value the last opponent set carries into a later match against opponent 0. VSPlayerHand reads this value to size the enemy's hits. The doc comment already notes that atkPower is reset only in this method.

I could reset atkPower somewhere central, like a scene-load hook. But the per-opponent switch is the only place it is tuned today, so setting it back to 1 in case 0 is the smallest fix. The same fix goes into VSPlayerHand's and PlayerHand's case 0. Numbers outside the switch cases still keep the old value. The comment should say that case 0 now resets atkPower. A test should pick fighter 3, re-enter the scene with 0, and check that both VS atkPower values are 1.